When the selected WSUS entries are written to the temporary list file in %temp%, each line carries only the hidden source entry. Whatever later reads that file cannot tell which title, and so which target file name, belongs to each source. Each written line should also carry the displayed title, so the copy step can name the files correctly.

Right now the loop walks each entry in lbKopierenWSUS and searches lbGefundenWSUS for a matching title. lbGefundenWSUS is parallel with lbVerstecktKopierenWSUS, so when a match is found at index x, only lbVerstecktKopierenWSUS.Items(x) goes to tmpWSUS.txt, one entry per line. The title is known at that moment, but it is never written out. Whatever consumes the file only gets the source and would have to rebuild the file name some other way. I want to write the source and the title on the same line, joined by a semicolon.

One line per match keeps the pairing exact and keeps the file a simple line list. A second parallel file would be easy to let drift out of step. The reader of tmpWSUS.txt probably still expects a bare path per line, so I need to check it and make it split on ";". If a title or path can contain a semicolon, a naive split would break, so the reader should split only at the first separator. A test should check that each selected title produces exactly one line of the form source;title. It should also check that GesamtAnzahl still increases once per match.